The stage table loaded from the CSV resource is read differently depending on the device locale. On devices whose culture uses a comma as the decimal separator, the float columns such as limit times, objective times and best times parse wrongly or throw a FormatException, and that aborts the whole load. The stage data should read identically on every device, whatever its regional settings, so players in any locale get the same stages. The comment describing how line endings are split also needs to match the real splitting behaviour.

Right now LoadFromString calls float.Parse with no format provider on columns 2, 3, 4, 10 and 12. That means it uses the current culture. The table is written with '.' decimals, so on a locale like German the parse either goes wrong or throws FormatException. The existing comment already says that one bad number in a 14-field row aborts the whole load. The fix is to pass CultureInfo.InvariantCulture to each of those float.Parse calls, which means adding the System.Globalization using. uint.Parse and bool.Parse stay as they are, since they are not where this problem comes from.

I could set the thread culture for the duration of the load instead. But that is global state, and it could leak into the rest of the game. An explicit provider at each call is local and easy to see. The other loader that builds GameStageData from CSV rows does the same float parsing, so it needs the same invariant-culture change. Otherwise the two paths would disagree.

CsvUtil.ParseLine now splits on "\r\n", "\r" or "\n" as whole line breaks, so a CRLF pair no longer leaves empty strings between lines. The comment here still describes the old char split and needs rewording. After the change, only a trailing empty line, or a line with the wrong field count, is dropped by the 14-field check. A test should check that ParseLine on CRLF text gives the lines plus one trailing empty entry, and that the loaded table still matches the expected stages.